The method that toggles "run at startup" opens the current user's Run registry key but never closes it, so the handle stays open until garbage collection. Setting or clearing the startup entry should release the key as soon as it is done.

Right now the method calls Registry.CurrentUser.OpenSubKey on the Run key with write access and keeps the RegistryKey in a local. Depending on IsRunStartup, it either sets a "TorviLor" value to System.Environment.ProcessPath, guarded by a null check, or calls DeleteValue with throwOnMissingValue false. It never disposes the key, so the native handle lingers until a finalizer runs. If the user toggles the setting repeatedly, handles can pile up. It also means the write is not promptly flushed and closed.

The fix is to wrap the key in a using statement. That is tidier than an explicit Close in a finally block, and disposal happens even if SetValue throws. A null key is fine here, because using skips Dispose on null. The existing null checks stay, so a missing Run key is still a silent no-op. Nothing else needs to change. A test should confirm that toggling IsRunStartup on and off adds and removes the value correctly.